Tooltips on controls inside docked windows, such as the output window's text box, never appear when the mouse rests on them. The docked window's form is never the active one, so the hint never shows. Tooltips should appear on hover whether or not their form is active.

The shared tooltip lives in the mToolTip field of GlobalToolTips. It is created as a plain ToolTip, and a WinForms ToolTip by default only pops up when the form that owns the control is active. Docked windows live in forms that never become active, so the text gets assigned but nothing is ever shown. The existing test only checks that GetToolTip returns "Messages from every part" for the output window's TextBox, which passes either way. The fix is to set ShowAlways = true where the field is created. I prefer that to activating the docked form or showing tips by hand on hover, because it is a single setting on the shared instance and keeps the existing assignment code as it is.

The test should cover the behaviour itself. It already reaches mToolTip by reflection. I will subscribe to its Popup event, record when AssociatedControl is the target, raise OnMouseEnter on the TextBox through ControlTests.Raise, and pump up to 5000 ms until the popup fires. EventArgs needs a using System. Because the docked form is never the active one, this test should fail while ShowAlways is off.